When the voucher list is reloaded, or comes back empty, the page keeps the old selection or focus state and the old vouchers stay on screen. That lets users see or act on vouchers that are no longer current. After a refresh or an empty result, the list should reflect only current data, with nothing selected.

The code that builds the voucher list concatenates the recently, active and redeemed groups into ListMemberVouchers. Depending on the count, it then shows voucherListView or does something else. At no point does it reset focus_index. That index probably points at the previously expanded or highlighted voucher, so after a reload it can refer to the wrong item, or to a position past the end of a shorter list. DisplayEmpty is worse: it only hides the loading screen. The previous ListMemberVouchers and the listview's ItemsSource stay as they were, so stale vouchers remain visible.

I reset focus_index to -1 right after the list is rebuilt, before the count check. That covers both the populated path and the empty path. In DisplayEmpty I replace ListMemberVouchers with a fresh empty list, set focus_index to -1, and assign the new list as the listview's ItemsSource before hiding the loader. I need to check that whatever reads focus_index treats -1 as "none". A test should load vouchers, focus one, and then trigger an empty result. It should check that ItemsSource is empty and focus_index is -1.